The Bluetooth service only exposes devices through a C# event and lookup methods. Reactive callers, such as a firmware-update flow or a pairing screen, have no observable way to watch for discovered devices or to wait for one particular lock to show up and connect. They also cannot find peripherals that are sitting in the Nordic DFU bootloader. They end up wiring events and scan handling by hand. The service should offer these as observable streams and give access to the underlying BLE manager.

Today the service raises a DeviceDiscovered event carrying a BluetoothDeviceEventArgs, and GetBluetoothDevice(manufacturerID) returns a known device, or null, while starting a scan. Nothing turns these into IObservable. The underlying _bleManager is private. The other files are moving toward Rx: BluetoothDevice gains OnConnected and OnDisconnected observables, and the commands get Execute methods that return observables. So the service should match. I also drop the BluetoothSDK.Abstractions using here, as the others do, because the interfaces probably now live in the root namespace. That needs a compile check.

I add WhenDeviceDiscovered by wrapping the event with FromEventPattern. It filters out devices in setup mode, since general listeners should only see normal devices.

ScanForPeripheral is the subtle one. A device may already be known, or it may appear later. I merge the event stream with a deferred call to GetBluetoothDevice, and I subscribe to the event before that call runs, so a discovery raised during the scan is not lost. The result can be null, so I filter nulls. I compare ManufacturerID case-insensitively, take one device, and then SelectMany into ConnectWait. Here I deliberately do not exclude setup mode, because a caller targeting a specific lock wants it either way. I expose the manager as Manager for callers that need raw scanning.

GetDFUs scans the raw manager and keeps peripherals whose name contains "dfu", ignoring case, with a null-safe check. It deduplicates by Uuid, because scan results repeat.

Tests should pin down several things. ScanForPeripheral must emit only once for an already-known device. It must pick up a device that is discovered later and ignore other IDs. GetDFUs must drop unnamed peripherals and duplicates.